The bulk stores transaction class has no automated coverage for two workflows. The first is importing a purchase: registering a shipping policy and then uploading its invoice lines. The second is outbound shipping: putting open transfers into a box and sending that box under an air waybill. Regressions in these paths, such as wrong dates, lost quantities, duplicate policies, unknown stock codes, or transfers that stay listed as unboxed, would go unnoticed. I want tests that pin down the current behaviour, including the exact messages returned on failure, so these flows can be changed safely later.

Most of `clsStoreBulk_Trn` is already under test through the bulk adjustment cases, but the import and shipping methods are not. On the import side, `insertPolicy` takes a user, a policy number and two amounts and returns a status string. `insertPurchase` takes parallel comma-separated strings for stock codes, quantities, unit prices and totals, plus an AWB number and a date string. On the shipping side there is a chain: `GetTransferWithoutBox`, `InsertBox`, `GetBoxWithoutPolicy`, `InsertAWB`, and then the read methods `GetAWB`, `GetAWBForReports` and `GetPolicyBoxNo`, with `GetCargoCo` supplying the carrier list. I'd rather test these through their public surface than restructure anything first.

For imports, one test covers the whole path. I stock two codes, insert a policy, and expect "OK". A second insert with the same number must return "Policy POL14 already exists", which pins down the duplicate check and its wording. The purchase upload then has to store the header date correctly, so I read `aub_date` back and compare it to 15 March 2026. That matters because the date arrives as the string "03/15/2026" and could be misparsed as day-first. I also read back the quantity for the second code, 20, to prove the parallel lists stay aligned by position and are not shifted. The error paths check the exact texts "Unknown stock codes: I14X" and "Unknown policy POL99". Each uses a fresh AWB number, so a failure is not hidden by a clash with the earlier AWB14.

Shipping needs more setup. I make two locations and a placeholder stock item. I insert a carrier row into `tbl_mst_ranges` with type_code 'Cargo', receive two serials at the source, and raise one transfer for each through `clsStoreAcc_Trn.GenerateTransferNo`. Each step then checks its effect on the next query. Two open transfers are listed, and the first description starts with its transfer number followed by " : ". Boxing both empties that list, and the returned box number appears in the boxes-without-policy list. Attaching the AWB empties that list in turn. The AWB views then return two serial rows whose destination `loc_name` is "Store S15B", the report view carries the box note "fragile", and the policy/box view has a single row.

I build the date for `InsertBox` and `InsertAWB` with `ToString("MM/dd/yyyy")` under the invariant culture, not the machine culture. That keeps the test independent of the runner's locale, since separators or day/month order could otherwise change. I use today's date because the transfer and box queries may filter on recent records. That is a guess, but it does no harm.

Every query but the carrier list, which is filtered by its description, is filtered by the test's own location ("S15A") and, for the AWB views, its AWB number, using `DataTable.Select` where a table may hold rows from other tests. That keeps results stable if other fixtures share the database inside `Harness.Run`. Relying on row order for `open.Rows(0)` and `serials(0)` is a small risk. With only two rows from one source, the first transfer probably sorts first, but I should confirm the ordering each query uses.

The tests use `StoresData.Scalar`, `StoresData.Location` and `StoresData.Receive`. I need to check that these helpers exist in the shared test data module, or add them. In particular, `Location` should name a store "Store " plus its code, because the `loc_name` assertion depends on that. The production methods themselves probably need no change. If a test exposes a mismatch, such as a date stored day-first, I'll look at the method rather than weaken the assertion.